On the administrative violation form, the date-and-time field for ResolutionCreatingDatetimeOff shows nothing and does not save what the user enters. A value picked in that control should reach the view model, and an existing value should appear when the form loads.

The designer binds currentDateWithTimeEdit10 to the view model's ResolutionCreatingDatetimeOff property, but the control-side property is "Tag" rather than the value the editor shows. The binding is formatted and uses OnPropertyChanged. Because of that, a loaded value just goes into Tag, which the control probably never shows. Edits the user makes change EditValueWithTime, which is not bound, so nothing flows back to the model. The designer already sets EditValueWithTime to an empty DateTime?, which confirms that this is the value property of the control.

The fix is to point the binding at EditValueWithTime. I leave the data member, update mode and formatting as they are. I still need to check two things. First, that the control raises a change notification for EditValueWithTime, probably an EditValueWithTimeChanged event, or OnPropertyChanged will not push edits back. Second, that ResolutionCreatingDatetimeOff is a nullable DateTime, so an empty field converts cleanly. A test should load a model with a value and check that the control shows it, then edit it and clear it and check that the model follows.